When an invoice's items do not share a single currency, or no currency is found, the invoice can end up with a currency other than the country's, or with -1, and the exchange rate then quietly becomes 1. The invoice should keep the country currency unless every item shares one valid currency.

Right now Invoice.iCurrency starts as _Token.iCountryCurrency. It is overwritten with iCurrency whenever bAllCurrenciesAreIdentical is true or iCurrency differs from the country currency. The OR is the problem. With mixed currencies, whatever ended up in iCurrency replaces the country default because it differs. If no currency was found, iCurrency is still -1, which also "differs", so -1 is stored and the rate lookup falls back to 1. Either way the amounts are converted wrongly.

I am changing the condition to require both: all currencies identical and iCurrency not -1. In every other case the country currency is kept. When the shared currency happens to equal the country currency, the branch still runs. That is harmless because the value is the same, and the rate lookup inside the try probably still runs for it too. I am also rewriting the comment to match.

Tests should cover four cases:
- mixed currencies keep the country currency;
- no currency found, so iCurrency is -1, keeps the country currency and never stores -1;
- one shared foreign currency is applied;
- one shared country currency is left unchanged.